The input-layer value used to block taps while a dialog is open is set and compared as bare integers such as -1, 1, 2, 3 and 4. This happens across the result screen's Tweet and Facebook share flows, the option and help menus, the data-transfer dialogs and the area share screen. Nothing in the code says which number means which dialog, and the same number stands for different dialogs in different places. Each use should name the layer it means, with identical runtime behaviour, so readers can follow the gating and future edits don't pick a wrong number.

Right now the result screen's click handler returns early unless `ActiveLayerManager.Instance.active` equals -1. The Tweet button sets the field to 2 before calling `SNSManager.Instance.TweetShare`. When that call returns, the callback sets it to 4 whatever the result, and then puts it back to -1 in three places: when the bonus dialog closes, when the OK dialog closes, or right away in the failure branch. The Facebook button sets 3 up front. Only on success does it move to 4, and every exit path ends at -1. The comment above the guard lists 2, 3 or 4 and -1, which shows how much the reader has to remember to follow it.

The root problem is that `active` is a plain int with no vocabulary. Other screens reuse the same numbers for unrelated things. In the option menus, 1 means the option dialog is open, and 2 means the help select dialog or the save/load transfer dialog is on top. The help menu uses 3 for a tutorial dialog opened from it. On the result screen, 2 is the SNS dialog and 3 is the Facebook text dialog. Someone adding a dialog has to search the project to guess which integer to use.

I'll give each meaning a named constant in the shared game definitions and replace every literal assignment and comparison with the name that fits that call site. The same number gets different names depending on the dialog, so 2 becomes the SNS, help-select or transfer-dialog name as appropriate. I considered making `active` an enum instead. That would mean changing `ActiveLayerManager` and every reader of the field, and some of those readers may compare with `<` or `>` rather than equality, which I still need to check. Int constants keep the field's type and any such comparisons exactly as they are, so the change stays a pure rename.

The main constraint is that every constant must equal the literal it replaces. The "all active" name has to be -1, the option dialog 1, the SNS/help-select/transfer dialogs 2, the Facebook text and tutorial dialogs 3, and the SNS result dialog 4. If any value drifted, a dialog would stop blocking taps or the screen would stay locked after a share. Several names deliberately share a value. That is fine for the equality checks in these files, but it means no code can tell those dialogs apart by layer, and I won't pretend otherwise. The existing comments that describe layers by number remain accurate only while the values are kept.

This has to reach every file that touches the field, not just the result screen. That includes the area share screen's two share paths with their failure, default and success branches, both option dialog variants, including the nested help and transfer callbacks that return to the option layer, and the help menu's tutorial callback. Any remaining call sites outside these, such as the layer manager's own default value and whatever reads the field to filter input, still need a look, so that no stray literal is left.

A test should first pin each constant to its old integer. Then, on the result screen, it should check that a button tap is ignored while a share is in progress and accepted again after the OK dialog, the bonus dialog, or a failed or cancelled share returns the layer. It should also check that a failed Facebook post still allows retrying, and that closing the option dialog restores the "all active" layer.